When the backup monitor is stopped or cancelled, a ping timer that fires afterwards throws an unhandled exception on a thread-pool thread, which can crash the process. A ping that comes due after shutdown or cancellation should simply be dropped without error.

Today the ping timer's callback calls `_queue.Add(EventType.Ping, _cancel)` directly. The timer is one-shot, armed for `settings.Item2 * 1000` ms, and the loop re-arms it after each event. If the timer fires after `_cancel` is cancelled, `Add` throws `OperationCanceledException`. If the queue has already been marked complete during StopAsync, it probably throws `InvalidOperationException` instead. Because a `System.Threading.Timer` callback runs on the thread pool with nothing to catch it, either exception is unhandled, and that normally brings the process down.

Disposing the timer in StopAsync first would not close the race, since a callback may already be running. So I am wrapping the `Add` in a try block that swallows only those two exception types. A late ping carries no information once monitoring has ended, so dropping it is correct. Any exception not derived from those two types still surfaces. I'll also update the comment so it says a ping due after StopAsync or the cancel is dropped. A test should cancel, or complete the queue, and then let the timer fire. It should check that nothing is thrown and no ping is enqueued.